At night, a werewolf that hides as a scarecrow shows the human animator while it is disguised. When it comes out of hiding, by walking away or by taking a hit, it keeps the human controller when it should get its werewolf controller back. A visibly wrong sprite state after an ordinary unhide looks broken to players.

While the werewolf hides, the animator's runtimeAnimatorController is swapped to the human one. Neither exit path puts it back. The damage path (the block that clears isHiden, hiddenScarecrow, scarecrowPointing and hiddenBarrel, and restores CanMove and autoFlippingByRigidbody) resets movement state but never touches the controller. The Hide(false) override does the same: it only clears hiddenScarecrow and scarecrowPointing. So a wolf that unhides at night is left with humanAnimator. By day this goes unnoticed because the human controller is the correct one anyway.

I don't want to duplicate the TurnInto logic. Both exits should simply set the controller to isHuman ? humanAnimator : werewolfAnimator, which makes the result correct by day and by night. In Hide, the if needs braces so both statements run only when unhiding.

The test should check that after a daytime hit the controller is humanAnimator. It should then set the clock to 22 and, for both the walk-out exit and the damage exit, check that the controller is humanAnimator while hidden and werewolfAnimator afterwards.